The test harness can already build the poem scenes, but it cannot build the main menu, the credits scene or the walk-and-talk scene, so none of their behaviour can be tested. These scenes need assets that do not exist today. One is the intro lines that play after pressing concert start. Another is the elder's greeting. The third is a credit roll that runs for a few seconds in the pause menu and then hands control back to the pause panel.

Right now `Assets.Make` builds one animation clip, `BlackOut`, at 1 second. It also builds the tones and the six poem dialogues. The menu layout needs a cutscene dialogue for `CutsceneDialogue` and an elder line for the `Interactable` in the walk scene. It also needs a clip to drive the pause menu's `CreditScroller` animator. The menu tests expect the intro to read "The hall is empty tonight." through "Let's play, season by season." They also expect the credits overlay to close after about four seconds and bring the pause panel back. So I add `IntroCutscene` and `ElderTalk` through the existing `Dialogue` helper. I also add a `SeasonCreditScrolling` clip of 4 seconds with an `AnimationEvent` at time 4 that calls `EndCreditScroll`.

I put the end of the scroll on an event at the clip's final frame. The alternative is a timer in the layout, but the event keeps the scroll's length and its ending inside one asset. The animator runs in unscaled time because the pause sets `Time.timeScale` to 0. That the event still fires at an exact end time under unscaled time is something to confirm in the fake animator. `EndCreditScroll` must match a method on the component the layout attaches, probably `SeasonCreditScroll`, and I still need to check that. The tests should pin down the exact dialogue text, the line order, and the overlay still being open just before the clip ends.